The tutorial's ball-curving and launch code in TutorialManager uses placeholder local names such as value, pos1, pos2 and pos3, and it has a stray double semicolon where the striker team name is set. Anyone reading the swipe-to-force logic has to trace every line to see what each vector means. The wanted outcome is that the local names say what they hold (the current drag point, the blended curve force, the small offset used to separate the ball) with no change to gameplay.

The tutorial turns a drag into motion by walking dragPath. It takes the first point, then builds normalized direction vectors from the previous point to each point into ballForces. It applies an impulse along the first direction and nudges ballObj a third of that direction away from pos. Later, when the ball has moved past minCurveDistance from forceAppliedAt, it cancels lastForce and adds the last entry of ballForces to curve the shot. The logic works, but names like pos1, pos2, pos3 and value hide which vector is a path point, which is a force, and which is a positional offset.

I'll rename only the locals. pos1 becomes start, pos2 becomes point, pos3 becomes separate since it pushes the ball off the striker, and value becomes blendedForce. I'll also drop the extra semicolon after the strikerTeam.text assignment. I won't restructure the loop or pull the force math into a helper, even though the repeated speed * 4.5f might invite it. This is a readability pass that matches the same kind of renaming I'm doing in Goal, TeamSelect and GameManager, and I want behaviour to stay identical.

The edge cases to watch are scope collisions. pos is already used when positioning ballObj, so none of the new names may shadow it or lastPos. Every use of each renamed local has to change together, or it won't compile. No test should see a difference: a drag in the tutorial should still launch and curve the ball exactly as before, so a manual run of step 5 and a curved shot is enough to confirm nothing shifted.